Every test fixture that simulates a fresh app launch has to clear the once-a-run static flags of the starter-pack checker, the racket tokens popup checker and the racket minigame controller by itself. The same block is copied into several fixtures. Any fixture that forgets it inherits stale state from earlier tests. A new device should always start with those flags cleared.

Right now RacketMinigameTests.OpenMinigame and MainMenuTests.OpenMenu each call NewDevice() and then walk the same three types. They find the non-public static bool fields by reflection and set each one to false before Program.Start(). The code is copied between the two. It also belongs to device setup rather than to either suite, because a fresh device is meant to be a new run of the app. So I'm moving that loop into the shared GameRun reset path. That path already resets HeadlessEngine and clears the WelnoNexSceneManager sceneList. I'm placing the loop right after the scene-history clear, and the two fixtures drop their copies.

GameRun needs using directives for Selrolor.WelnoNex and Selrolor.WelnoNex.Minigames so the three types resolve. It also needs fully qualified System.Reflection.BindingFlags, since that namespace isn't imported there. One thing still needs a look: whether any other suite clears the same flags, and whether any test relies on them staying set across NewDevice. A test should pin down that a popup gated by one of these flags shows again after NewDevice, even when an earlier test already triggered it.